The notification setup code uses unclear names. In CreateChannels the two notification channels are held in locals called chanel and chanel2, which are misspelled and give no hint which channel is which. The same kind of naming problem runs through the notification helpers, whose parameters mix casing styles. I want these renamed to descriptive, conventionally cased names so the download-notification code is easier to read and maintain. Nothing about how the channels or notifications behave should change.

CreateChannels builds two NotificationChannel objects. One has id "ManualDownload" and the other "QueueDownload". Each gets no sound, vibration, lights or badge, and bubbles are turned off when the SDK level is 29 or higher. Both are then registered through the NotificationManager taken from MainActivity._MainActivity. The locals are named chanel and chanel2. Neither name says which id it holds, so a reader has to look back at the constructor to tell them apart. I'll rename them manualChannel and queueChannel to match their ids.

This is a rename of locals only. The channel ids, the display names and every setter call stay exactly as they are. The display names still read "Chanhel". I'm leaving that typo alone because those names are user-visible text, and it's a separate decision from tidying the code. The SDK guard and the comment about re-creating a channel with the same id keeping the user's settings are also untouched.

The same cleanup applies to NotificationManagement.UpdateNotification. There I'll rename Notification_Id, KeepGoing and NotificationChannel to notificationId, keepGoing and channel, and update its doc comment. The parameter named NotificationChannel also shadows the type name, which makes it confusing to read. Renaming parameters could break any caller that passes them by name, so I still need to check the call sites. The default value "ManualDownload" stays, and it must keep matching the channel id created here. No new tests are needed. A build plus a quick check that both channels still appear in system settings would confirm nothing shifted.